On the Search_Feedback data class, asking for the maximum or minimum of a field throws an exception when no rows match the filter. So does the helper that reads a single field value from the first matching row. Callers hit errors on empty tables or narrow filters. These lookups should return a sensible default instead: zero for max/min, an empty string for the field read.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and int.Parse. When the where clause matches nothing, SQL max/min returns NULL. GetSingle probably hands that back as null or DBNull.Value, depending on how it is written. A null blows up on ToString. DBNull turns into an empty string that int.Parse rejects. The field-reading method further down indexes Rows[0] on the result of DbHelperSQL.Query, so it throws as soon as the query returns no rows.

I'll keep the SQL as it is and guard the results. I could wrap the SQL in ISNULL, but checking for both null and DBNull.Value in C# covers whatever GetSingle actually returns. In those cases the methods return 0. The field reader checks dt.Rows.Count and returns an empty string when it is zero. A 0 can also be a real max or min, so callers that need to tell "empty" apart from 0 may need a look. Tests should cover an empty match for max and for min (expect 0), a normal match (expect the parsed value), and the field reader with no rows (expect an empty string).